The pivot reporting template group business class no longer builds cleanly alongside its sibling classes. Its base-class reference and its use of a string builder no longer resolve reliably. It lacks the table, key, display-field and list-query metadata that the related pivot reporting classes expose. Its field-name holder does not define the column names it needs. It also cannot be created without passing a transaction. It should build again, describe its table the same way the other pivot reporting classes do, and be creatable with or without an existing transaction.

Right now `PivotReportingTemplateGroup` inherits a bare `BaseBusinessClass`. `DeleteRecordOK` builds its warning and restriction messages with `Text.StringBuilder`. With the current imports, both names probably resolve ambiguously or to the wrong thing. The file imports `Torvovia.Interfaces` and `Torvovia.Interfaces.WelteLix`, and something named `Text` is likely reachable through one of them. So I will qualify the base as `WelteLix.BaseBusinessClass`, which matches `TextToken` and the other siblings. For the string builders I will use `Global.System.Text.StringBuilder`. A fully rooted name cannot be captured by any namespace the project adds later, which makes it safer than adding another `Imports` line.

The class also lacks the metadata its peers carry. `PivotReportingDisplayType` and `TextToken` each declare a table name, primary key field, display field, list SQL and order-by clause. I will add the same set here for `[Core].[PivotReportingTemplateGroup]`. The key is `PivotReportingTemplateGroupId`, the display field is `GroupName`, and the list query projects `GroupName`, `GroupColour` and `SortOrder` with readable aliases, ordered by `GroupName`.

`FieldNames` needs constants for `ConcurTimestamp`, `CreatedDateTime`, `GroupColour` and `SortOrder`. `ToArray` and other code in the class probably refer to those bare names, as the sibling classes do. I will keep the spelling `ConcurTimestamp` for this table's column. VB identifiers ignore case, but I should check that the string value matches the real column name.

I will make the constructor's `dbTrans` parameter optional, defaulting to `Nothing`, as the siblings now do. That lets callers create the object outside a transaction. I still need to confirm that the base constructor accepts `Nothing`.

For tests, I want to pin down three things. First, the class compiles and constructs with and without a transaction. Second, the list query runs against the table and returns rows ordered by group name. Third, `DeleteRecordOK` still builds its warning text correctly.